When a conference is opened without a description and no stored copy of it exists, OpenConference ends up with a null entity. Preferences are now kept per conference and looked up through the conference, so a missing entity breaks storage. Opening should always produce a usable conference entity.

Today OpenConference builds a fresh entity with CreateConferenceEntity when a description is passed. Otherwise it takes whatever _conferenceAccessor.GetById returns for startupBundle.ConferenceId, and the doc comment openly says that may be null. That used to be tolerable. Now the id storage in the DAL resolves its preferences through Conference.Conference.GetById(_conferenceId).PreferencesStore instead of a shared IPreferences, so keys stay apart per conference. A conference with no stored entity would leave nothing to hang that store on.

My fix is to fall back to CreateConferenceEntity(startupBundle, null) when the lookup finds nothing, and to update the doc comment to match. I still need to check that CreateConferenceEntity copes with a null description, and whether the fallback entity has to be registered so the DAL lookup can find it. A test should open a conference with no description and no stored copy and expect a non-null entity. Another should confirm that an existing stored entity is still returned unchanged.